The shop code still sends the good-list request and the order-number request with message codes from an older set of shop protocol constants. It should use the shared protocol codes the rest of the client now uses, so the shop talks to the server consistently.

RequestGoodInfo builds its SocketNetCommand from SocketProtocols.SHOP_REQ_BUY_LIST, and GetOrderNoCommand builds its command from SocketProtocols.SHOP_GET_ORDER. Elsewhere in the client, calls are moving off scattered enums such as MsgCode, CommandId and NetProto onto NetProtocol. SocketProtocols is being cut down to one constant, SHOP_DO_BUY, for the purchase-finished push that NetProtocol and MessageProtocol do not cover. Once that happens these two shop constants no longer exist, so these two calls have to change.

NetProtocol already has ON_GET_GOODS and ON_GET_ORDER_NO, so I switch the first argument to those codes. I keep the (short) cast, the callbacks (InitConfig, GetOrderSuccess, OnGetOrderNoFail), SetIsBlock(false), SendToLoad and the fields as they are. The one risk is a numeric mismatch: I should confirm the two new values match what the server expects for the goods list and for the order number. A check should confirm that both requests still reach their success handlers.